Some local variable names in the application's startup code mislead readers. The value read from the "ShellContract" setting is called an adapter, and the loop variable over the QUATEZO processes is called "tmp". The names should say what each value is, and behaviour must not change.

Startup reads the "ShellContract" app setting into a variable named shellAdapter. It then passes that to ClassFactory.CreateInstance and casts the result to a WPF Application. The setting names a shell contract, not an adapter, so the name points readers to a concept that plays no part here. Further down, the loop over GetProcessesByName("QUATEZO") calls each element tmp, even though it is a Process whose MainWindowHandle gets checked against zero and copied into hWnd. I rename these to shellContract and process. Neither clashes with another local in those scopes, as far as I can tell, though I will confirm that when it compiles.

This is a pure rename. The config key, the silent skip when the created object is not an Application, and the break on the first process with a non-zero handle all stay as they are. The same naming cleanup is going through the related extension and utility files. No new test is needed. A build, plus the existing startup and single-instance behaviour, is enough to show nothing shifted.